There is no test that covers the indexing control's Select action when a results folder is selected on the main form. Take a document opened from the "Claims Scans" list while indexing. Then search on a claim number and pick the matching results row. Pressing Select should make that folder the append target, switch the commit button to its append label, and fill the index fields from the folder (claimant, region). Without a test, a regression here would go unnoticed until someone appends pages to the wrong folder.

The existing tests drive the main form directly, for example through ExportResults and a search-fill test on the indexing control. Nothing exercises the path where the indexing control takes the folder selected in dataGridViewResults as its append target. Reaching that state takes real UI steps. Clicking tsbTaskLists shows the doc-lists dialog, probably modally, and the test has to choose "Claims Scans" and press its open button. Then the first document row in dgvDocuments has to be clicked so a document is actually open.

The modal dialog blocks the PerformClick call, so I use a WinForms Timer that polls Application.OpenForms for a visible FormIndexingDocLists. It stops itself, selects the list item, and clicks buttonOpen. I dispose the timer once the tsbTaskLists click returns. Most of these controls are private fields, so a small reflection helper reads fields by name across public and non-public instance bindings. Cell clicks don't fire from setting Selected, so I invoke DataGridView's protected OnCellClick with a cell-args for row 0, column 0. I'd rather do this than add test hooks to production forms, because the test file alone is changing. I keep the document-opening step in its own helper so other indexing tests can reuse it.

The test searches with PerformFormSearchExchange on CLAIMNO "C-1001", selects the first result row, and clicks tsbSelect. It should pin down three things. First, _appendFolderId equals 1, which presumes the fixture's C-1001 folder has id 1; that's worth checking against the test data. Second, buttonCommit's text equals the IDS_IC_COMMITAPPEND resource. Third, the ControlLayoutPanel held in panelIndexes.Tag reports "John Doe" for CLAIMANT and "South" for REGION, which also needs confirming against the fixture data. The timer's tick could miss if the dialog's type or visibility differs, so the predicate checks Visible before acting.